In both the achievement list and the daily task list, a mission whose reward can be collected does not show how much it pays. Its reward text is left unset, and rewards paid in diamonds still show the default icon. Players should see "X" plus the amount, and a diamond icon for diamond rewards, before they claim.

In both places where Achievement builds a mission row in its collectible state, the code sets the "get" label's text and colour on the button under child 1, then stops. The reward area under child 0 is never filled in. Its text at child 0/child 2 keeps whatever the prefab holds, and the icon at child 0/child 1 keeps its default sprite whatever the rewardType is. So I fill both in for the collectible branch of each list. The text becomes "X" + achievement.reward. When rewardType is 2, the icon's Image sprite is swapped to diamondSprite. Each list has its own copy of this branch, so both copies need the edit.

The other branches, such as rows still in progress, probably also leave the reward area empty. Those need a separate look, and this change does not touch them. diamondSprite has to be a field on Achievement assigned in the inspector; I need to confirm that before relying on it. Because rows are instantiated fresh from the prefab, setting the sprite only in the diamond case should be enough. Tests should check that the achievement list shows the expected reward text, that no daily row has empty reward text, and how many rows show the diamond icon.